When the current album uses a skin that carries the starter kit's milestone strip (the jungle skin, for example), opening the gallery never shows the kit's progress. The player's points and milestones come back from the milestone service, but the strip does not appear. Players who own a starter kit should see their progress, such as 350 of 500 points, on the album. The service should be asked only once while the gallery opens. This needs to work whenever the album milestone set-completion feature is enabled, and a game-level test should guard it.

The starter kit interactor builds its list of common picture names by taking every name in `SlotoCardType`, lowering it and prefixing it with `MilestonePrizePreviewCardsPrefix`. It then adds `WildFullNameCardName` on top and assigns the result straight to `CommonAssetsImagesNames`. The card types include Wild as well, so the wild card's picture name most likely ends up in the list twice. The loader that fetches these pictures compares the pictures it received, keyed by name, with the number of names it asked for. A duplicated name means it gets fewer distinct pictures than it counted. The check then never passes, the kit's pictures are never considered loaded, and the progress strip probably never shows, even though the milestone data itself arrives.

I could fix this on the loader side by comparing against a distinct count. However, that check is strict for a reason: it catches missing pictures. Loosening it would also change behaviour for every other caller of the loader. Another option is to stop adding `WildFullNameCardName` separately, but then correctness depends on the wild full name always matching the prefixed enum name, which I'd rather not assume. The narrowest fix is to ask for each name once, by applying `Distinct().ToList()` where `CommonAssetsImagesNames` is set. `Distinct` keeps the first occurrence, so the order of the remaining names doesn't change. I'll add a short comment there explaining why the duplicate shows up, so nobody removes the deduplication later.

The milestone pictures are a separate list, `MilestoneAssetImageNames`, which holds only the small and big case names and has no duplicates, so it needs no change. Whether other places build picture lists from the enum plus an explicit wild entry still needs a look. I'm leaving those alone for now.

The test belongs in the game-level gallery tests, and it needs some setup. The login has to enable `GameFeatureString.ClansAlbumMilestoneSetCompletion` alongside `SlotoCardsV2`, because the strip is gated on that feature. I'll add that to the shared login in the constructor. The existing tests should only see an extra feature, though I'll keep an eye on them. The test also sets `stage_data:milestone_service_path` to the fake server's milestones path. It stores a collection whose open album is 26, which the test comment describes as the jungle skin, with a single set and card, an empty state, and benefits. It then stores a `COLLECTIBLES_SET_COMPLETION` response of 350 current points out of 500, with asset id 90. I'll list the two milestones out of order, 500 before 300, so the view can't quietly rely on the order the service sends them in.

The asset store has to hold packs 91 and 92 with the small and big case pictures, plus pack 90 with every card-type picture and the wild one. I'll build pack 90's names from the enum the same way the interactor does, deduplicated, and append them to the existing `Assets` array through a small `Pack` helper based on `JObject`. That needs `Newtonsoft.Json.Linq`, the SlotoCards API model for `SlotoCardType`, and the scene widgets namespace for `BitmapTextNode`.

The test then opens the gallery through `GenericCommandProxy` with a lobby-sourced `GalleryContext`. It waits, with a 30000 ms limit, until a `BitmapTextNode` named `statterKitProgressTxt` exists and its text reads "350/500". That node name is spelled oddly, but it is what the view looks for, so I'll match it exactly. Finally, the test asserts that the milestone endpoint received exactly one request. This pins down the visible outcome, and it also catches any loop of retries that a stuck picture load might otherwise cause.